In fake PvP battles, the summoned enemy hero's decision to keep advancing or fall back is not covered by any test. The wanted behaviour is that the fake hero keeps advancing while nothing is in its sight inside the map, and falls back once a unit comes into its vision. Without a test, a regression in this targeting check could silently break how the fake opponent behaves, so a test should pin both outcomes down in a real running battle.

The existing PvpTests suite starts games and fights in various modes, but nothing checks how the CheckFakeHeroTarget action on the fake hero chooses a direction. That action takes a root, the hero's own game object, a vision object, and two events, one to go forward and one to go back. The clearest way to exercise it on its own is to take the summoned enemy hero from a FakePVP fight and build a small graph on its existing Fsm. That graph has a Check state running the action, Forward and Backward states, and global transitions so raising CHECK, FORWARD or BACKWARD moves between them. Then the active state name shows which event the action fired.

I wire root to the hero's transform parent, gameObject to the hero itself, and visionObject to the Vision component found among its children. Otherwise the action may read positions or sight from the wrong object. Moving the parent to (15, 0, 1) is meant to place the hero inside the map where, probably, no unit is yet in view. After a couple of frames, CHECK should end in Forward.

Then I spawn a "G01" unit at the hero's parent position, which should put it inside the Vision range, and raise CHECK again. The result should now be Backward. Letting frames pass between each step matters, because the vision trigger and the FSM transitions probably update on the next frames, not right away. The test must pin down both sides of the decision in one run.